When a puzzle stage opens, no stage music plays, even though the stage master data names a BGM for each stage. The stage's own BGM should start as the puzzle scene loads, and the puzzle sound assets should be released once the scene closes.

At present, scene setup in PuzzleManager creates the UI and queues PuzzleTaskLoad, but it never loads the "puzzle" sound bank and never starts a BGM. On exit it stops BGM with a 0.5f fade and waits until IsPlayingBGM is false, and nothing is unloaded. I'll look up the stage master through GameDataManager.PuzzleStageConfig.SearchPuzzleStageData, using StageMastersID and StageCategory. I'll call SoundManager.Load("puzzle") and start the BGM only inside its completion callback, mapping BGMAssetId through SoundConfig.GetPuzzleBGMSoundID and fading in over 0.5f. Starting playback before the bank finishes loading could fail to find the clip. The stage data can come back null, so I'll skip playback in that case rather than throw.

On exit, I'll unload "puzzle" only after the fade-out finishes, so the clip isn't freed mid-fade. A test should check that by the time the board reaches State.Ready, an AudioSource is playing the expected clip for the stage, which is "bgm_4001" for the tested stage.